Several dialog-opening and element-building routines create a local variable only to use it once on the very next line, for example to assign a dialog's content or add a child control. This adds noise to otherwise short methods. Tidy these spots so the object is created where it is used, with no change in behaviour.

In the add and edit handlers, a UC_BrendDialog is built into a local, configured with an object initializer, and then assigned to customDialog.Content before SHARED_FUNCTIONS.ShowMessage runs. The local is never read again, so I can assign the new object directly to Content. The initializer can stay as it is. The edit path keeps its behaviour: when CelectBrend is null, reading its properties in the initializer still throws before ShowMessage, and the existing catch handles it. The existing comment on this should stay.

The same pattern appears elsewhere: the l10n add-element dialog, the TitleDocument setup, and the ExpanderWorker, XAttribute and XElement instances added to panels or elements. I'll inline them all the same way. I prefer this over a shared helper because each case is a single expression and a helper would add indirection. Evaluation order is the same, so existing tests should still pass without new ones. A quick manual check that both dialogs still open is enough.